In the guild emblem picker, an emblem the player chooses can silently become a different emblem before they confirm. After the player taps an emblem, scrolling the list recycles that cell with another emblem. Pressing OK then sends that other emblem, and the guild ends up with the wrong emblem after paying for the change. The request must carry the emblem the player actually picked.

The window tracks the selection only as a reference to a grid cell, m_SelectedEmblemGrid. The OK path reads m_SelectedEmblemGrid.EmblemID when it calls RequestChangeGuildEmblem. The scroll view reuses cells: ChangeEmblemGrid refills a cell with a new index. So after a scroll, the selected cell object can hold a different EmblemID than the one the player tapped. Only the ID is read at request time, and it is read from a live, mutable cell. That is the bug.

I'll record the emblem ID at the moment of selection, in a new field next to the grid reference. I'll set it in both places the grid reference is assigned: the default pick of the first cell during fill, and the click handler. The request will then use that field. I'm keeping the grid reference, because it is still needed to toggle the highlight. Cells are recycled, so the highlight may also follow the wrong cell, but that is cosmetic and a separate question. A test should select emblem [1], refill that same cell with [2] through ChangeEmblemGrid, and confirm. It should then assert that the guild header's emblem equals GuildEmblems[1].ID.